The VIP level-prize test checks only that the VIP tab lists the server's two prizes for VIP 3 by name, count and name-back sprite. It never checks that each prize shows its picture, so a prize row with a missing or wrong icon would still pass. The test should also confirm that the first prize shows the crown picture and the second shows the chest picture. Its comment should say the prizes are listed with their pictures.

Right now VipLevelPrize_ListsTheLevelsPrizesAndClaimsOnlyAReachedLevel waits until the Awards grid holds two items and checks their text, "VIP crown x1" and "VIP chest x2". It then checks the first child's NameBack sprite and the VIP3 level sprite. Nothing looks at each row's Icon. A broken icon lookup or a failed picture load would therefore slip through, even though the icon is the most visible part of a prize.

I want to assert that the first child's "Icon" shows "vipcrown_iconpkg" and the second child's shows "vipchest_iconpkg", using the existing Session.ShowsPicture helper. Pictures probably load after the row text appears, so checking right after the text checks could fail for reasons of timing alone. For that reason I wrap both checks in a single FrameLoop.Run with a 5-second limit, the same polling style the test already uses for the item list. That is better than adding fixed waits. Both icons sit in one condition, so the test passes only once both are shown together.

The new check goes right after the name assertion and before the sprite checks, so the rest of the flow, including the claim and the disabled VIP 4 button, stays the same. I also update the header comment to say the prizes are listed "with their pictures". The test should pin down the exact picture name for each grid position.